When a callback-style message dialog opens another callback dialog from its button handler, the new dialog loses its callback, so its answer never arrives. Also, an unanswered callback dialog still overrides the buttons of the next delegate-style dialog. Both should behave correctly.

In H_Message, each button handler closes the window, calls _callback with the button index, and only then sets _callback to null. If that callback opens another callback dialog, the new _callback is stored on the same singleton and then wiped by the assignment that follows. A second problem: the delegate forms of ShowMessage set _BtnFunc1, _BtnFunc2 and _BtnFunc3 but never touch _callback. Because _callback takes priority, a callback left over from a dialog nobody answered runs in place of the new delegates.

My fix is to copy _callback to a local, clear the field, and then invoke the local. That lets a nested dialog keep its callback. Each delegate overload also needs to set singletone._callback to null when it opens. The xml doc comment should describe both rules. The test should cover both cases. First, pressing Btn1 on a callback dialog that opens another, then Btn2, must give 1. Second, a callback dialog followed by a delegate dialog must run the delegate when Btn1 is pressed.